Removing a range of steps from a task leaves the removed steps still wired to the task's property-change handler, and no ChildrenModification event is raised for them. This is unlike removing a single step. Range removal should behave like Remove, so that listeners stay in sync and removed steps no longer update the task.

Right now the range-removal method checks that index and index + count are in bounds and then calls m_StepArray.RemoveRange. A comment even says it skips unhooking handlers and skips ChildrenModification, unlike Remove. The effect is that each removed step keeps its TaskStepUpdated subscription to OnStepPropertyChange, so the task still reacts to steps it no longer holds. Observers of ChildrenModification also never learn those steps left.

I'll copy the affected range with GetRange before calling RemoveRange, since that range is gone afterwards. Then for each removed step I'll unsubscribe OnStepPropertyChange and call OnChildrenModified(step, false), which is probably what Remove does for a single step. I'm doing the notifications after the array is changed, so a listener sees the collection already updated. A test should remove a range, check that one ChildrenModification is raised per removed step with the removal flag, and check that updating a removed step no longer triggers the task's handler.